The start/stop test that launches the interface twice passes its loop counter straight into a lambda. The compiler flags this as a risky capture of an iteration variable. The test should build without that warning while still checking the same log counts on each pass.

Inside the loop over intStart from 1 to 2, the test calls Pump with a lambda that counts "Starting Interface" rows in NVLog and compares them with intStart. VB warns when a lambda captures the For iteration variable, because a delegate that outlives the iteration would see a later value. Pump probably runs the lambda to completion before the loop moves on, so the behaviour is likely correct today. Still, the warning is noise, and it could break the build if warnings are treated as errors.

My fix is to copy the counter into a fresh local, intStarts, declared inside the loop body, and have the lambda capture that instead. Each iteration then gets its own variable. Rewriting the loop as a While or pulling the lambda out would be heavier and hide the intent. The Assert.Equal calls after Pump use intStart directly, not in a lambda, so they can stay as they are. The test's checks do not change: after run N there should be exactly N start and N shutdown entries.